Options.LongStrings on a dataset has no effect today. With it off, a string column of 255 characters or more should come back as a memo (blob) field, and with it on again as a plain string. Changing the option between a Close and the next Open on the same query must also take effect.

Today BeginConnection hands the provider record set its connection, its transaction and Options.TrimFixedChar, and nothing else. Options.LongStrings never reaches the record set, so long VARCHAR columns are typed the same way whatever the option says. I plan to pass it through SetProp with index 25, which is probably the LongStrings property of the record set. I will also update the doc comment so it names LongStrings beside TrimFixedChar.

Passing the value alone is not enough. FieldDefs are likely cached across Close and Open. If a query opened with LongStrings off and then reopens with it on, the old memo definitions would stay. So I compare FIRecordSet.FLongStrings with the option before setting it. When they differ, I set FieldDefs.Updated to false so the definitions are built again. I do not clear them on every call, so a repeated open with the same setting stays as it is. The test creates a VARCHAR(300) column and opens it with LongStrings false, then true, on the same query. It checks that IsBlob flips each time and that the value reads back as "long" both ways.